The multiplayer game-state code works out who the local player is through static members on the networked player class: a static "local" reference and a separate cached "localNetId". That means there are two sources of truth that can drift apart, for example across reconnects or respawns. Every local-player check in the game state should instead go through the single shared accessor the networking layer uses for the local player. Then invulnerability UI, hit and shot audio, win tracking, team checks and home-nexus spawning all agree on the same player.

Right now MultiplayerGameState asks "is this me?" in many places, and it answers the question in two ways. Most of them compare a net id with MyNetworkedPlayer.localNetId: PlayerState.IsLocalPlayer, the IsLocalPlayerInGame getter, WasLocalPlayerInGame, GetLocalPlayerState, the RuntimeLogic.GetPlayerSession lookup, IsEnemyOfLocalPlayer, the two audio helpers TryPlayShotSuccessAudio and TryPlayHitByEnemyAudio, and the "all other players still running" check that walks _gameRuntimeState.Players. A smaller set reads the object itself through MyNetworkedPlayer.local: the winner check against _lastGameResult.WinningTeam, SpawnLocalPlayerInHomeNexus, and the own-team lookup in IsEnemyOfLocalPlayer.

The problem is that the cached id and the object reference are separate pieces of static state. Nothing in this file makes sure they agree. If the cached id is set or cleared at a different moment from the reference, a method like IsEnemyOfLocalPlayer can take the team from one player and the id from another. The networking layer already exposes the local player through NetworkLibrary.LocalPlayer, so I want every one of these call sites to read that and take .netId from it, rather than keep a parallel id.

I could have kept MyNetworkedPlayer.localNetId and just changed how it gets filled. But that still leaves a cached copy that something has to keep in sync, and it still leaves two names for one concept. Reading netId straight off the player object means the id and the team always come from the same instance. I am keeping the rest of each expression as it is, including the ShootInfo field comparisons and the ArePlayersInTheSameTeam call, so the only thing that changes is where the local identity comes from.

The main edge case is when there is no local player. That happens before the client has spawned its player, after a disconnect, or on a dedicated server. A cached id can quietly return some default, while dereferencing LocalPlayer.netId when LocalPlayer is null will throw. GetLocalPlayerState already falls back to a PlayerState with PlayerNetId 0 when nothing matches, but that fallback only runs if the lambda itself does not throw. IsLocalPlayer and the audio helpers can run from network callbacks, possibly before the player exists. I still need to check whether NetworkLibrary.LocalPlayer can be null at those moments, and whether MyNetworkedPlayer.local was guarded anywhere that the new accessor is not. SpawnLocalPlayerInHomeNexus reads insideHomebase and TeamAssignment straight away, so it depends on this too.

Outside this file, the other readers of MyNetworkedPlayer.local and localNetId probably need the same change. If those static members go away, the setter logic that filled them can go with them. I also need to confirm that NetworkLibrary.LocalPlayer has the same type as before, or at least exposes TeamAssignment, insideHomebase and the other members used here, since the code reads them directly. And I need to confirm it points at the same object that MyNetworkedPlayer.local pointed at, so that TeamAssignment means the same thing.

A test should set up a local player with a known netId and team, plus a second player. It should then check that IsLocalPlayer is true only for the local PlayerState, that GetLocalPlayerState returns the matching entry and returns the netId-0 default when the local player is not in the list, that IsEnemyOfLocalPlayer is false for self and for a teammate and true for an opponent, and that the win path calls Host_IsPlayerGoingToWin with the local netId. It should also pin down what happens when LocalPlayer has not been assigned yet, so any change from the old behaviour shows up.